The opponent item script no longer lines up with how the time helper's `SecondsTo` takes its formatted-string argument, so the project fails to build. The opponent list's open check and its countdown should compile and behave as before.

Both timer paths in OpponentItemScript call `App.getTime().SecondsTo` with the string as an `out` argument. One path reads the rival's timer once and sets `Open` when the remaining seconds are 1 or less. The other loops while not open and exits once seconds drop below 1. The string parameter of `SecondsTo` is probably a `ref` now; the same switch appears in MatchupManagerV2 for `SecondsTo` and in UI_BuilderItem for `getEventLeftToStart`. C# will not match an `out` argument to a `ref` parameter, so these calls have to change. Switching both call sites to `ref` is the smallest fix. Adding an `out` overload would leave two signatures for one helper.

A `ref` argument must be definitely assigned before the call. In the first path `str` starts as `string.Empty`, so it is fine. `tmp` in the loop still needs a look to confirm it is assigned before the loop begins. I will leave the `<= 1` and `< 1` thresholds alone. A check should confirm the build succeeds and that an item opens once its timer runs out.